When a PDMP reverse report run fails, the failure-notice path itself can blow up. If the failure happens before the PDMP settings have been read, the code that mails the failure notice fails while looking up the notice address, and that second error is rethrown from the handler. The original problem gets buried. The reverse action should fail quietly in that case and not mail anything. Any error raised while sending the notice should be recorded in the error log and not rethrown.

In the catch path of btnReverse_Click, the code checks DtMis for sender, password, SMTP server and port. If they are all set, it builds a body from TCN, AllRxId and the exception message and calls ClsGeneral.SendMyMail. The recipient comes from dtFTP.Rows[0]["PMPEmail"], but dtFTP is only filled once SendReport has read the PDMP settings. If the original failure came earlier, dtFTP has no rows, Rows[0] throws, and the surrounding catch does `throw er`. The user then sees an index error, not the real cause. `throw er` also resets the stack trace.

I'll add `dtFTP.Rows.Count > 0` to the existing guard so no notice is attempted when there is no recipient. That matches how a missing DtMis field already suppresses the mail. I considered falling back to another address, such as EmailFrom, but nothing suggests that is wanted, and skipping stays closest to the current "no settings, no mail" rule. I'll update the comment to state the extra condition and drop the note that says the exception is rethrown.

For the inner catch, I'll replace the rethrow with BLL.Errorlog.WriteError, passing the tag "GARLADOR.PMPAllRxIdRecord", the method name, the message and the exception. I'm inferring that signature from its use elsewhere and still need to confirm it. A mail failure will then be logged rather than escaping the handler, and the finally block still runs as before.

dtFTP could probably be null rather than empty if SendReport never assigned it, so I should check how it is initialised. If it can be null, the count check alone won't be enough.

Tests should cover three cases. A failure before the PDMP settings are read should produce no mail and no exception from the handler. A failure after settings load should send the notice to the PMPEmail address. A SendMyMail exception should be logged and not propagated.